The admin news-list paging code is hard to read because of a misleading name. The local constant called `Sort` holds the column list for the SELECT ("* "), while the real ordering lives in `OrderField`. Readers easily mistake it for part of the ORDER BY. I want names that say what the values are, with no change in behaviour or in the SQL produced.

The paging routine sets a local `TBName` and a few local constants: `PrimaryKey`, `OrderField` and one named `Sort` with the value "* ". That value goes right after "Select Top " + PageSize in both branches. On the first page it is a plain TOP query. On later pages it is the TOP … NOT IN (Select Top … ID …) form. So `Sort` is really the projected field list, and `OrderField` ("sort_num desc,ID Desc") does the ordering. The name probably comes from confusion with the `sort_num` column, and it makes the SQL look as if it orders twice. I'll rename it to `Fields`. I'll keep it as a named constant rather than inlining "*", so it stays in line with `PrimaryKey` and `OrderField` and remains one place to narrow the columns later.

The constant is local to this method, so both strSQL branches must switch to the new name. I'll keep the value, trailing space included, so the generated statements stay character-for-character identical. The same kind of cleanup applies in the upload handler, where the extension variable `rms` becomes `fileType`. A check should confirm that strSQL is unchanged for CurrentPage <= 1 and for a later page, with and without a `search_str`.